The holding post code carries work-tracking markers in its comments, such as "k8 (session 16):", "k9", "k6" and "i43b", along with "// end k8" and "// end k9" closers. They mean nothing to anyone reading the code. The comments should keep their explanation and drop the tags so they read cleanly.

In this interface, the comment above the main holding post report member starts with a "k8 (session 16):" tag. A "// end k8" line closes the member list just before the closing brace. The same tagging runs through the related models and the mapping profile: HoldingPost, IdealView, ValuableFinalProduct, Competence, ApplicationForRecruitment and EmployeeProfile. Those tags refer to a tracking scheme the code does not explain, so for a reader they are noise.

I keep each comment's wording and pointers, such as HoldingPostController.3 and GetPrintData. I drop only the tag prefix, capitalise the first word, and delete the "end" lines because they delimit nothing. I do not rewrite the comments further or fold them into the XML summaries. That keeps the edit purely cosmetic and easy to review. Nothing compiles differently, so no test applies beyond the project still building. Other files with similar tags probably need the same treatment and are worth a search.